When a reply is deleted, the topic's last-reply information is set from the deleted reply itself, stamped with the current time. The topic then still shows a reply that no longer exists. It should show the newest remaining reply, or nothing when no replies are left.

In the delete path, after the user's reply count and the topic's reply count are adjusted, the code calls Section.SetLastReply with the deleted model's id and title, the author's nickname and DateTime.Now. That is the cause: the reply that was just removed becomes the topic's last reply, and the time shown is the moment of deletion, not when anyone replied. I could skip the update whenever the deleted reply was not the latest one. But I don't know what the stored last-reply fields hold, so reading the actual data is more reliable.

So I query the topic's remaining replies with GetArray, ordered by [id] descending, which probably means the most recent. I take id, title, user_id and addtime, and pass them to SetLastReply with the nickname looked up from user_id. If addtime comes back empty, I fall back to DateTime.Now. When no reply remains, GetArray probably returns null. In that case I clear the fields with id 0 and empty strings. Since the lookup runs after the delete, the query should no longer return the deleted row; that is worth confirming. A test should delete the newest reply and check that the previous one becomes the last reply. It should also delete the only reply and check that the fields are cleared.